The main dialog is supposed to keep showing delivery pop-ups for as long as it runs, but the object it publishes for the service to call back into can expire after a period of idleness. Pop-ups then stop silently. The published object should stay available for the whole life of the publishing process.

Right now the dialog registers the "processfmu" IPC channel and then sets LifetimeServices.LeaseTime to TimeSpan.Zero before marshaling a ClassFileInfo as "SellelorObject.rem". That setting is global to the AppDomain, so it affects every MarshalByRefObject, not only this one. It also probably only works if it runs before any lease has been created, which makes it depend on startup order. I would rather have the lifetime belong to the object itself. ClassFileInfo can override InitializeLifetimeService and return null, so any process that publishes it gets an unlimited lifetime. Once that is in place, the global setting and the Lifetime using can go. Because the object is never released while marshaled, it lives exactly as long as the app, which is the intent.

The test should pin down the behaviour after idleness. It drops a file in the quiet folder and waits for it to reach the destination. It then pumps messages for a long stretch with nothing happening. Only after that does it drop a file in the pop-up folder and expect the pop-up to name it. The quiet-file check should be a separate assertion, so the idle wait starts from a known point.